A triangular solid renders as a degenerate profile: its apex and base points all land at the origin, so it draws flat instead of as an isosceles triangle. The profile should have its true height, with its centroid on the axis, as the shape definition's mesh places it.

The width and height read from L1 and L2 feed x and y, which the outline points are built from. Each is multiplied by a leading 0, so both are always zero. The apex and both base points therefore sit on the axis, and the drawn profile collapses. The trigonometric part is already right. Sin(90° − asin(L2 / (2·L1))) · L1 equals cos(asin(·)) · L1, which is √(L1² − (L2/2)²), the height h of an isosceles triangle with legs L1 and base L2. So I only need to replace the zero factors. I keep that expression rather than rewriting it as a square root, to stay close to the existing code.

A triangle's centroid lies one third of the height above the base. Putting the apex at −2h/3 and the base line at h/3 centres the profile the way the mesh does. I am taking x as the apex offset and y as the base offset, which is probably how the point list uses them. A test should pin a concrete case. With legs 5 and base 6 the height is 4, so the output should contain a vertex at (0, −2.66666666666667, 0).